When a kit (a product made of components) is returned in a PDV exchange, its components are not booked back into stock as entries. Instead they go through the same stock call used for sales, with a "VENDA" note, so the stock looks wrong after a return. Returned kits should put their components back into stock as entries ("E"), with the same exchange note as other returned items.

InsereEstoqueRetirada walks dgvDevolucao and books an "E" entry for each returned row. For rows where verificaSeComponentes returns "S", though, it calls insereEstoqueProdutosComponentes with "VENDA". That is the path used when the kit is sold, so a returned kit's components are probably moved the wrong way and carry a sale note. The doc comment even says it mirrors InsereEstoque, which is the problem. I will route that branch through entradaEstoqueProdutosComponentesTroca, passing the same product, quantity from Cells[5], codigovenda, date, parametros.CodEmpresa and trailing 0. The note becomes "DEVOLUÇÃO TROCA: " plus codigotroca, so it matches what the non-component rows get. That method still needs a look to confirm it writes entries per component scaled by quantity. I will also rewrite the summary so it stops claiming parity with InsereEstoque.

A test should set up a kit product 1 with component product 2. It should run a devolução in TrocaPDV through toolStripMenuItem2_Click, closing the ImpressaoPDV form so the test does not block. Then it asserts that the Estoque row for product 2 has TipoMovimento "E".